Saving Python values from the console with MelvaraPickleHelper no longer works now that we host IronPython 3. The pickling surrogate still refers to IronPython 2 types (List, XRange, OldClass/OldInstance, Complex64 and the old BigInteger), and even before the move, dicts and sets could be written but not read back, and xrange could not be pickled at all. I want lists, tuples, dicts, sets, ranges, big integers and complex numbers, nested in any mix, to round-trip through a file and compare equal. An empty or junk file should give an ordinary Python error, and the console should keep going afterwards.

The surrogate is written against IronPython 2. GetObjectData checks for List, XRange, OldClass and OldInstance. It reads dicts through iteritems. It handles Complex64 and the Microsoft.Scripting.Math BigInteger. None of these apply any more. Python 3 has no old-style classes, so the OldClass and OldInstance branches go, along with the delegate-based old-instance path and the PythonOldObjRef redirect. The current types are PythonList, PythonRange, and System.Numerics Complex and BigInteger. For the numerics, Imag becomes Imaginary and BigInteger.Create becomes the byte-array constructor. The dictionary no longer has iteritems, so I enumerate items() as an IEnumerable. I also drop the leftover Console.WriteLine that reports the length of 'entries'.

Several paths never worked. Deserializing a dict or a set throws "not implemented". The dict and set writers also call SetType to PythonDictRef or PythonSetRef, which sends them through separate reference types instead of this surrogate. Pickling an xrange throws, even though SetObjectData already reads start, stop and step. The fix is to write those three values from PythonRange and to rebuild dicts and sets directly in SetObjectData: assign each key/value pair into a new PythonDictionary, and add each item to a new SetCollection.

The deeper problem is how entries are stored. Lists and tuples put everything in one object[] member called "entries". The formatter fixes up object references for the members of a SerializationInfo before SetObjectData runs, but not for the items inside an array member. So a nested container inside that array can still be unresolved when we copy it out, and it comes back as None. Another approach would be to keep the array and repair references afterwards, but the surrogate has no good hook for that. It is simpler to store each item as its own member: "n" for the count, then "i0", "i1", and so on. One helper pair, AddEntries and GetEntries, serves lists, tuples, dict pairs (each stored as a PythonTuple) and sets. That keeps all four consistent.

Things have to change outside this file as well. In IronPython 3, PythonList, PythonTuple and PythonDictionary are not [Serializable], so the surrogate selector must register them. HasSerializationSurrogate must report them, and the XRange registrations become PythonRange. The hosting setup should set the pickle helper's loaded-assembly delegate so saved types map back to their assemblies. The pickling assembly itself needs to be among the loaded assemblies so scripts can import MelvaraPickleHelper.

Edge cases to keep in mind. Empty containers must work, where "n" is 0. Tuples used as dict keys, and tuples inside sets, must be rebuilt before they are hashed into their container. Ranges with a step other than 1 must keep it. SetObjectData reads the range fields with GetInt32, so the values written from PythonRange probably need to be ints; I should check the property types. Big integers past 64 bits and complex values must survive. For the BigInteger branch I only change the reconstruction; the existing write side still needs a quick look against the System.Numerics type.

Tests should drive the real console. The first should build one deeply nested mix: lists holding tuples holding dicts, sets inside lists, a tuple key mapping to range(2, 9, 3), 10**30, 2+3j, a set containing a tuple, and an empty list. It should write this to a file, read it back, and assert that it compares equal, since the None-in-nested-containers bug would fail that check. A second test should feed an empty file and a junk file to DeserializeObj. It should assert that a Traceback is printed with the formatter's "empty stream" and "not a valid binary format" messages, and that a later print statement still runs.